The ribbon turns on some buttons without checking the user's permissions. When the DataQC status changes, the DataQC tab item is enabled whenever QC can run, even if the user is not allowed to run DataQC. When the active view changes, Export and Send-to-Summary are enabled by view type alone, regardless of the ExportAssay and SendAssayToSummary permissions. Buttons should only be enabled when the user actually holds the matching permission.

There is a second problem. Closing a visualization can crash when no visualizations remain. Closing the last view should work without an error.

Right now the DataQC status handler copies DataQCStatus.CanRunDataQC into CanRunDataQC. It then sets IsRibbonTabItemEnabledDataQC to true whenever that value is true. The comment says the permission check happens only in CheckPermissions. So any status update after CheckPermissions has run can re-enable the button for a user who lacks Permission.RunDataQC. The method that sets buttons by view type GUID has the same flaw. Outside summary, data and well-image views, it sets IsSendToSummaryEnabled, and outside screening views also IsExportEnabled, to true outright, which overwrites whatever the permission pass decided earlier.

The simplest fix is to gate each true assignment on the permission where the assignment happens. That means SecurityService.CanDo with RunDataQC, ExportAssay or SendAssayToSummary. The other option is to call CheckPermissions again after each update. I'd rather not, because that would re-evaluate every button and the order of calls would still matter. SecurityService may not be set yet, so a null service has to mean disabled, not a NullReferenceException. The branches that force a button to false stay as they are: no DataQC when QC can't run, and no export for screening, summary, data or well-image views. I also update the view-type comment so it says permissions apply.

In the close-visualization sync path, the code calls CurrentVisualizations.Last() and casts the result to RibbonAnalysisVisualizationItem. Last() throws when the collection is empty. After the last view closes, the collection is probably empty, so I return early when the count is zero. Tests should check four things. With RunDataQC denied, a status update that sets CanRunDataQC true still leaves the DataQC item disabled. On a generic view, Export and SendToSummary follow their own permissions independently. A null SecurityService disables all three. Closing the final visualization does not throw.